The local variable in TypeLibVersion.DeepClone is misspelled "new_typelibverison". That makes the code harder to read and search, and it looks careless in a class that other people maintain. Another file in the same namespace uses an unclear local in its DisplayName setter. I want the names corrected so they are spelled right and say what they hold. Behavior must stay exactly the same: the clone produced and every field it copies should not change at all.

DeepClone builds a fresh TypeLibVersion with a null argument. It copies VersionNumber, LocaleId, LibraryFlag, HelpDirectory and DisplayName, but only those whose backing field is non-null, using string Clone. It then deep-clones each TypeLibPath in Win32PathList and Win64PathList into the new instance and returns it. The only problem is that the local holding the new object is spelled "new_typelibverison". I'm correcting it to "new_typelibversion" everywhere it appears inside the method. It is a local, so nothing outside the method can refer to it and the rename can't leak. Because every use sits in this one method, a missed occurrence would be a compile error, not a silent fault.

I'm deliberately not restructuring the method, for example by dropping the redundant string Clone calls or reshaping the null checks. This is meant to be a pure naming fix, and mixing in behavior changes would make it harder to review. In the other file, the DisplayName setter's local "disignedValue" gets the clearer name "trimmedValue". It still trims the value, turns empty or all-space input into null, and validates before assigning. No new test is strictly needed. Existing tests that a DeepClone copy matches the source field for field, with independent path lists, should still pass unchanged, and a successful build confirms the renames are complete.